In the development build's real-time test, a second player's device joins the hosted room and takes the guest's part in matchmaking. It acknowledges the seed, sends its team and says its game is ready, and the round starts. After that it does nothing. It never builds a battle and never takes a turn, so a real-time match can only be started, never played. The device should play as a real guest would: take its turns, answer its attack interactions and follow the match to its end, then report that it has done so. Then the whole real-time flow can be checked from start to finish.

Today `Join` creates a GameObject that carries a `SkyNetManager` and a `SkyNetPhoton`, connects, and joins the named room (or any room). It answers three matchmake messages. `SeedSet` gets a seed ack, `SetPlayerFormation` gets the rival's team, and `StartRound` gets a report followed by `SendGameReady`. Nothing keeps the seed or the host's party, no simulation exists, and no synchro is set on the manager. Once the round starts, the host's player can attack, but no turn ever comes back from the guest. The match cannot reach an end, and the existing test can only assert that the round started.

To play, the device needs the same battle the game's client builds. I keep the seed from the `SeedSet` content, which is the dictionary's int value. I parse the host's `PlayerPartyRecord` from the JSON string in `SetPlayerFormation`. On `StartRound` I build a `BlackSimManager` with that seed and `GameLoader.FirstTurnDecider`. It gets a `BlackSimSkyNetSynchro`, the behaviour-tree collection and a `UnitySimDriver`, and its scenario comes from `GenerateMultiplayerScenarioData` with its own team and the host's. Then it ticks once and says it is ready. The manager also needs a `SynchroTurnBased`, since without one nothing carries commands or ticks. I mark the device `DontDestroyOnLoad`, because the host's game changes scenes on the way into battle and would probably take the device down with it.

I could instead send bare battle commands without a local sim. That fails: the device would not know whose turn it is, which agent acts, or when an interaction is asked for. The tick messages also carry a frame hash, so the guest probably has to run the same simulation to stay in step. Loading a second gameplay scene for the guest is also out, because the host's game already owns the scene. So the sim runs headless and ticks on the synchro's ticks, not on a scene's update.

Play begins on `OnRoundStarted`, the way `BlackUnitySim.StartGame` starts it: available periods set to Present, `StartGame`, then one induced tick. After each tick I check four things: the game is not over, the referee waits for actions, the current challenger is the local one, and no answer is pending. If all hold, the guest picks the agent that has the turn and the first living enemy, and answers with a basic `SimCommandChooseAction`. An `InteractionInvoke` from its own faction, with `iData[1]` at 0 (probably the first step of the interaction), gets a GOOD `SimCommandResultInteraction`. `GameEnded` reports win or not and disconnects. Each answer waits 1.5 seconds in a coroutine on the manager, as a tapping player would. It then adds the command and induces a tick. An `answering` flag stops a second attack from being queued while one is pending. I leave the turn alone when no agent has the turn or no enemy is alive.

Two other pieces have to change with this. The first-turn pick currently keys on the local challenger, so the two devices could disagree about who moves first. It must key on Team1, the host, on both devices. The SkyNet manager's synchro also has to fire `OnTick` on a peer's net tick. Otherwise the guest's sim never steps on the host's commands.

The test should drive the host through whole turns: a basic attack, a touch for the interaction, and a wait, repeated enough times to finish the match. It should still see the room join, the prepare message, the GameplayScreen and a full health bar. It must also see "2001 plays the match to its end", whichever side moves first.